When the picker tool is dragged into the bottle, the dip is triggered again on every drag frame that still overlaps the bottle. Each of those frames queues another delayed call to end the dip, so the end-of-dip logic runs several times. The dip should start once per overlap and finish once.

In OnMouseDrag there is an early return on isDragging, but nothing ever sets that flag, so the guard never fires. While the picker's BoxCollider intersects the bottle's and the bottle collider is still enabled, each drag frame sets isScale, enables the Animator, disables ScaleTo, hides bottleHandPoint and calls Invoke("AfterDip", 3.0f). That repeats until the collider gets disabled, so AfterDip can be queued several times and runs several times: IsDone set again, Animator disabled again, child objects toggled again. I plan to use the existing guard rather than add a new check. I set isDragging to true in the same block that starts the dip, so later drag frames return early. AfterDip clears it, which lets the tool drag normally once the dip finishes. I could disable the bottle collider right away instead, but that is probably tied to other logic, and the flag is already there for this purpose.

One edge case: if AfterDip never runs, for example because the object is disabled before the three seconds pass, isDragging stays true and dragging stays blocked. That needs a look. The comments on the guard and the Invoke should describe the new behaviour. A test should hold the picker over the bottle across many drag frames and check that AfterDip runs exactly once and that dragging works again afterwards.